In the code look-up form, the "exclude inactive" checkbox has no effect: the company search always includes inactive instruments, whatever the box shows. Ticking or unticking it should filter the company results and refresh them at once, as the "only companies" box already does. Also, hovering over the autocomplete list never shows the item tooltips that were meant to appear.

In FormCodeLookUp the search starts four tasks that FillResultView reads by position: company, index, sector, currency. The company task calls SearchJaltarelInstrument with excludeInactive hard-coded to False, so chkExcludeInactive is shown to the user but never read. The fix is to pass chkExcludeInactive.Checked in that call and to leave the order and count of the four tasks alone. I also want a CheckedChanged handler on chkExcludeInactive that calls cmdSearch.PerformClick, the same way chkOnlyCompanies_CheckedChanged re-runs the search. I am not giving it a setting in UserProfile the way CLrememberCompanies has one, because nothing to store it in is clear to me yet. The Index, Sector and Currency searches go through SearchOthers and take no active flag, so the box only affects the company list.

AutoCompleteListView_MouseMove has no Handles clause, so unless the designer wires it somewhere (which I still need to check), it never runs and the tooltips never turn on. Adding Handles AutoCompleteListView.MouseMove fixes that, but if the designer does wire it, the handler would run twice per move, so I must confirm that first. A test should check that toggling the checkbox starts a new search, and that with the box ticked no inactive instrument shows in the company results, while the other three result groups are unaffected.